When the plan view is turned to a given angle before the first frame runs, the first right-button orbit drag does not just turn the camera by the drag. It probably snaps it back toward its earlier angles. The first drag should turn the view only by the mouse movement.

MouseOrbit keeps its own orbit angles in x and y, and in Start it overwrites them from transform.eulerAngles. Start only runs on the first frame. So if the view is chosen before then (Plan.Vue), the stored angles are probably replaced by whatever rotation the transform still has. The first drag then starts from those angles, and the camera jumps on top of the real mouse movement. I think the view-setting code already writes x and y itself, so copying them from the transform in Start is redundant and harmful. The simplest fix is to drop that copy and keep only the mVitesse initialisation. I'd rather not sync later or in Update, because that would fight the orbit logic. I still need to check that no other path relies on Start seeding the angles from the transform.

For the test, I turn the existing constructor setup into a Scene(x, y) helper that calls Plan.Vue. The default stays (0, 0). A new test builds the scene at (15, 30), holds the right button, sets Mouse X to 0.5 for one 0.1 s frame, and asserts that the forward vector turned by 6 degrees. A snap back would show up as a larger angle.